SendMappedLogEvent is unsafe on non-Android platforms. It also breaks when the Flurry or DMO plugin instance was never set up, because it calls into a null handle. It should quietly do nothing in those cases, as the other logging methods already do.

Right now SendMappedLogEvent always builds a java.util.HashMap through AndroidJavaObject and fills it before it checks CPlatform.GetAndroidPlatform(). The platform check only guards the final plugin calls. On a platform that is not Android, constructing the Java object is already wrong. Inside the guarded block, flurryPluginInstance and dmoPluginInstance are called without any null check, so a plugin that failed to initialize throws. The existing comment even says this method differs from the others in that respect.

I'll return early at the top when GetAndroidPlatform() is false, so no Java objects get made at all. I'm keeping the inner platform check, since it's harmless. I'll also add a null check on each plugin handle next to its event flag, so a missing Flurry plugin doesn't block the DMO event and the reverse. The comment needs updating to match. A test should confirm that nothing is thrown off Android, and that each flag still reaches its plugin when only one handle is null.